The scripted press command, called as press with a path and dx dy, cannot swipe a card panel. The held pointer jumps straight to its offset, so the panel never starts a drag and the swipe is lost. A scripted press should swipe a panel the way it already pushes a joystick.

Today Press sends PointerDown on the target. If dx or dy is nonzero, it sleeps 120 ms and then sends one PointerMove to the full offset. That works for a joystick, which, per the comment, takes a move 100 ms after the last. A card panel is different. A drag probably begins only at a move past the drag threshold, and the panel measures its drag from where the drag began. With a single jump, the drag starts at the final position, so the panel sees no distance travelled.

I plan to move the finger in steps, as a real finger does. Three intermediate PointerMove calls at 1/4, 2/4 and 3/4 of the offset come first. Then the existing 120 ms sleep runs, and the last move goes to the full offset. That keeps the joystick timing intact. The drag should begin at an early step, and the later steps carry it along. A very small offset might never cross the threshold at all. The command documentation also needs to mention swiping. A test should check that a press with an offset actually swipes a card panel, and that joystick presses still register.